The controller tests simulate the vehicle with their own small class. It integrates the chassis speeds and hands the pose to the host through a location getter hook. That hook skips the localisation service, so the controllers are tested along a path they never take on a real cart. The calibration tests already have a fuller simulation that publishes a lidar-style pose through the service, with optional time scaling and a sensor mount. I want one simulated vehicle that both test classes share, going through the real localisation path. The line-then-arc test should still end near (2000, 1000) mm.

Today the controller tests use `Vehicle`. It keeps X, Y and Th as public floats and points `DetourInterface.locationGetter` at them. A background thread sleeps 10 ms, reads `chassis.GetCarSpeed(true)`, rotates Vx and Vy by the heading in degrees and scales them by 1000 into millimetres. It adds Vw·dt to Th. `Dispose` stops the thread and clears the getter. None of this passes through `LocalisationService` or `DetourInterface.Pose`, which is probably how the controllers read position in real runs.

The calibration test file already has `LocalisedVehicle`, which does what I want. It starts `LocalisationService`, zeroes `DetourInterface.Pose` including `l_step`, and composes each step onto a `Cart` tuple with `LessMath.Transform2D`. It applies a `scale` factor to time, with a separate `turnScale` for turning. It places a sensor at `mount` on the cart and reports that sensor's pose in a `_frame`. Keeping a second, simpler simulation beside it means two models of the same vehicle that can drift apart. So I'm moving `LocalisedVehicle` into this file and deleting `Vehicle`. Both classes sit in the `Tests` namespace, so `CalibrationTests` should keep compiling without an edit, but I'll check that. I could have instead taught `Vehicle` to write `DetourInterface.Pose`. That would leave out the frame reset that the calibration tests rely on, and it would still leave two copies.

In the moved class I write `ClumsyCore.Utilities.LessMath` in full. That avoids depending on a `using` this file may not have. Otherwise the body is the same as in the calibration file, including the 5 ms sleep.

The subtle part is the frame reset. Each tick the thread writes the sensor pose into `pose.x/y/th` and remembers it in `_written`. If the next tick finds the pose differs from `_written`, something else set the location, most likely the service. The thread then rebuilds `_frame` with `ReverseTransform` so that the current sensor pose maps to that value. From then on it reports `SolveTransform2D(_frame, sensor)`. In the controller test the mount defaults to zero and `_frame` starts at identity, so the reported pose should equal `Cart`. That holds only if nothing else rewrites the pose mid-run, which the service presumably doesn't do unprompted. `turnScale` of 0 falls back to `scale`. `mount` of null becomes the zero offset. With `scale` 1 the simulation runs in real time, as before.

Composing with `Transform2D(Cart, delta)` applies the body-frame step in the cart frame. That should match the old hand-written sin/cos update, assuming `LessMath` uses degrees as the old code did. The new `Dispose` only stops the thread. Since the getter hook is no longer used, there is nothing to clear. The service stays running, and the next test resets the pose itself when it builds a vehicle.

`FollowsALineThenAnArc` constructs `new LocalisedVehicle(chassis, 1)`. Its assertions move from X and Y to `Cart.Item1` and `Cart.Item2`, with the same bounds: 1950 to 2050 and 950 to 1050. The test should still pin down that both segments report finished within 30 seconds and that the cart ends at the end of the quarter arc. Those bounds check the true cart position, not the reported pose, so a localisation offset can't mask a controller error. The curvature-limit test built on the recording controller should also run unchanged on the shared vehicle.